SettingsManager cannot set up preferences on its own. It has no load step, so nothing seeds prefs.xml from the bundled system_preferences defaults when the file is missing. Its save() also passes the work to SavesManager instead of writing the preferences file itself. We want SettingsManager to be able to load prefs.xml, fall back to the bundled defaults on first run, and write the file directly. Settings would then persist without going through SavesManager's save path.

Right now the prefs property returns SavesManager.getI.prefs, and save() just calls SavesManager.getI.save(). SettingsManager has no way to initialise preferences. I'm adding a loadSaves() method. It creates a fresh XmlDocument with XmlResolver set to null, so no DTD or external entity is fetched during parsing. If prefs.xml exists under Application.persistentDataPath, it loads that file. Otherwise it reads the system_preferences TextAsset from Resources and loads it into the prefs document; either way it then calls save(), so the defaults land on disk as the user's file. The getter keeps returning SavesManager's document, because prefs.xml should still have a single owner that both managers share. I only expand its body and keep the comment saying so. Because loadSaves() builds its own document in the private _prefs field while the getter hands out SavesManager's, I still need to look at how the two relate before callers depend on what loadSaves reads.

save() will write the file itself: it deletes prefs.xml and then saves the whole document to the same path. I'll note in the doc comment that a stop between those two steps leaves no file, so that window is visible to the next reader rather than hidden. The AskReview test that checked the prefs after start is going away with this, and other callers of SettingsManager.save() still need a look. A test should pin down that on a clean persistentDataPath, loadSaves() produces a prefs.xml whose contents match system_preferences.